Setting a proxy on the FTP client does nothing for HTTP CONNECT (CERN), SOCKS 4 or SOCKS 5 proxies. The socket layer still connects straight to the target host and port, so users behind a firewall that only lets traffic out through such a proxy cannot reach any FTP server. When one of these proxy types is configured, both the control connection and the data connections should go through a tunnel on that proxy. A proxy that refuses the request, or answers in a way its protocol does not allow, should fail the connect with a clear proxy error.

Today the socket's Connect builds an IPv4 TCP socket and calls socket.Connect(host, port) inside a try whose catch cleans up on failure. The proxy settings are never consulted here, even though ProxyType already names CERN_PROXY, SOCKS4_PROXY and SOCKS5_PROXY next to the USER, SITE and OPEN kinds. Those last three are FTP servers in their own right: the client reaches them and names the real host in its FTP commands, which is probably handled in FtpClient. So for them the socket only needs to dial the proxy's own host and port. The three tunnelling kinds need a handshake at this level, before any FTP bytes flow.

I'll branch inside the existing try on the proxy type, treating a null proxy as NO_PROXY. Anything else dials proxy.Host and proxy.Port first. For the three tunnelling types it then runs a handshake aimed at the real host and port. Keeping this inside the try means a failed handshake goes through the same catch as a failed connect. Doing it here rather than in FtpClient also covers data connections for free, assuming they are opened through this same socket class. I still need to check that.

For HTTP I send "CONNECT host:port HTTP/1.0" and a blank line with the existing WriteLine. Then I read the status line with ReadLine and match it against an HTTP/x.y status pattern. A line that does not match is a ProtocolError. A status whose first digit is not 2 is Refused. I then read header lines up to the blank line, and a null on the way means the proxy closed early, which is NoData. Reusing ReadLine matters because it buffers. Any bytes the proxy sends after the blank line, such as an FTP greeting that comes in with the reply, stay in the buffer for the FTP layer's next read.

SOCKS is binary, so I want a small ReadBytes that loops on Receive until it has exactly the count asked for and throws NoData when Receive returns 0. For SOCKS 4 I resolve the host locally and take the first IPv4 address. If there is none I throw a SocketException with AddressFamilyNotSupported. The request is version 4, command 1, the port big-endian, the four address bytes and a terminating zero for an empty user id, nine bytes in all. The 8-byte reply must start with 0, or it is a ProtocolError, and carry code 90, or it is Refused. For SOCKS 5 I offer only the no-authentication method and expect version 5 with method 0 back. Then I send CONNECT using address type 1 when the host parses as an IPv4 literal, otherwise type 3 with a length-prefixed ASCII name so the proxy resolves it. After a 4-byte reply head I drain the bound address by its type: 4, length-prefixed or 16 bytes, each followed by 2 port bytes. An unknown type is a ProtocolError.

The ProxyStatus enum needs two new values, Refused and ProtocolError, next to NoData. I also need System.Text.RegularExpressions for the status-line match.

Tests should run real proxies, danted for both SOCKS versions and tinyproxy for CONNECT, both on loopback. For each of the three types, connect and GetList through the proxy, check that a known file shows up, and check from the proxies' logs that exactly two tunnels were opened, one for control and one for data. The USER, SITE and OPEN kinds deserve their own checks that the right FTP command names the host.